The Bezier component does what it should, but several variable names say the wrong thing and make the code hard to follow. The field given to the line renderer's sorting layer ID is named as if it held a layer order, which suggests a sorting order rather than a layer ID. The sampled curve point is called a pixel although it is a world-space position. In both curve-length helpers, the newly sampled point is named as though it came before the current one. Please rename these so each name matches what the value holds, with no change in behaviour.

Right now the private int `layerOrder` goes straight into `lineRenderer.sortingLayerID`. Unity treats a sorting layer ID and a sorting order as separate properties, so anyone reading `layerOrder` would likely think it sets `sortingOrder`. I'll name the field `sortingLayerID` after the property it feeds. It is private and has no serialization attribute on it, so probably nothing outside the class and no inspector value depends on the name. I should still search the project for anything that reaches it by name, through reflection or a string, before I rename.

In the loop that draws the curve, `SquarePoint` returns a Vector3 built from the control points' `position` values, which are world-space transform positions. Calling it `pixel` suggests screen space, so `point` is a better name. The two length helpers, one for the quadratic curve and one for the cubic, both walk i from 1 to `ptCount`. Each step samples a new point, adds its distance from `curPt` to the total, and then moves `curPt` forward. The sampled value is the next point along the curve, not the one before, so `beforePt` turns the meaning around. I'll rename it `nextPt` in both places so the two helpers stay parallel.

This is only a rename. Every expression, the vertex-count logic, the `SetPosition` indexing and the distance sums stay exactly as they are. I'll leave the `SetVertexCount` call and the comments around it alone, because changing them would mix a behaviour change into a naming cleanup. Since nothing behaves differently, there's no new test to add. If there are tests for the length helpers or for the vertex positions, they should pass unchanged, and that confirms nothing moved by accident.